On the task details page, creating a new task behaves like an edit. The audit trail records a "task changed" entry instead of "task created", and the user never sees the "task added successfully" message. When the create path does run its audit, it throws if no index type is selected, even though index type is optional. Separately, if attaching one of the selected machines to the task fails, the page still reports success. Creates should be audited and announced as creates. Machine attachment failures should make the save report an error so users aren't misled.

Right now the save handler replaces idTaskManagement with the id returned by the main save whenever it was "-1". Later, the audit and alert code decides between "changed" and "created" by testing idTaskManagement != "-1". After a successful create that test is always true, so new tasks go down the "changed" branch. They get the TaskChanged audit, and the "created" branch with TaskAddedSuccessfully is effectively dead. The comments in the code even admit this. The failure branch uses the same test to choose its error message, so on a failed create it picks the create wording only because the save returned "-1".

The root cause is that one variable serves two purposes: it is the id the machine and sector steps attach to, and it is the marker for whether this is a create. I don't want to stop reassigning idTaskManagement, because the children need the new id. So I'll capture a bool isNew = idTaskManagement == "-1" before the reassignment and use !isNew in both the success and the failure branches. Re-deriving "was new" from save or some other field would be fragile. A local flag taken at the point where the fact is still true is the simplest option.

Fixing the branch makes the "created" audit reachable, and that exposes a latent crash. The audit text reads SelectedItem.Text on the profile, unit and index type combos. The index type is optional, so with nothing selected this throws. The outer catch would swallow the exception and the success alert would never show. I'll switch the index type to SelectedItem?.Text, which concatenates as an empty string when nothing is selected. I'll assume the required-field checks ensure profile and unit have a selection, so they keep direct access. I'll update that comment to match. It's still worth confirming the checks earlier in the handler actually cover those two combos.

For the machine step, the catch around the loop over ASPxCheckBoxListMachines.SelectedItems only logs. The first failing machine stops the remaining ones, yet the user is told the save succeeded. Setting save = "-1" in that catch routes the flow to the error branch, where the user sees ErrorUpdateTask for an edit or the create-error alert for a new task. The sector step sits after that catch, still inside the idTaskManagement != "-1" guard, so it still runs. I'm deliberately keeping sector errors log-only, which limits the scope to what was asked. One consequence to note: on a create where a machine fails, the main task row already exists, but the user sees a creation error. RefreshCostCenterTasksData also won't run in that case. That seems acceptable and is better than false success. The comments describing the success rule and the machine catch need rewriting so they no longer claim sub-task errors are ignored.

Nothing outside this handler needs to change, since the flag is local and no signatures move.

Tests should cover a few cases. Creating a task produces the TaskCreated audit with the 4a6e396f… audit id and the TaskAddedSuccessfully alert. Editing an existing task still produces TaskChanged. Creating a task with no index type selected completes without an exception. A simulated failure while attaching a machine yields the error alert rather than success, while a sector failure alone still reports success.